The constants enums carry many alias members that duplicate canonical ones, such as MeasurementOnly and DarkMeasurement on SpectralOperationBehavior. Status flags probably have the same kind of alias clutter. Callers mix alias and canonical names, which makes the flag checks hard to read and the enums hard to maintain. The aliases should go, and every caller should use the canonical names.

The alias members are being dropped from the shared enums, so every reference to an alias name stops compiling. In this measurement unit, the non-IIIP scan handling checks whether any spectral channel carries SpectralStatusFlags.Detected before it raises GlassDetected, and SpectralStatusFlags.NoPlate before it raises GapDetected. In both cases it returns early, so the base data-read event is skipped for that scan. I will switch these checks to EdgeDetected and GapDetected. I am assuming Detected and NoPlate were aliases with the same values as those two. I should confirm that in the flags enum before deleting the aliases, because if the values differ, the events would fire on different scans.

The early-return behaviour and the order of the checks stay as they are: glass first, then gap. The explanatory comment names the flags, so it needs the new names too. Other callers need the same renaming, such as the Centaurus driver, the referencing code and probably further files. A test should feed scans flagged EdgeDetected and GapDetected and check that the matching event fires and that the data-read event does not.